The battery enum's "no reading" value is being renamed from None to Unknown, and the phone UI's battery icon converter still refers to the old name. The converter needs to follow the new name and still show no icon when the sensor's battery level is unknown.

BatteryLevelConverter maps each BatteryLevel value to an icon name through the _batteryLevelIcons dictionary. The "no reading" entry maps to an empty string, so no icon is drawn. Input that isn't in the table falls back to the empty battery icon instead. The enum member behind that entry is being renamed from None to Unknown, probably because "unknown" describes a missing reading better, so this dictionary key and its doc comment must use the new name. I'm keeping the empty-string mapping rather than letting Unknown fall through to the empty-battery fallback. Showing an empty battery when we simply don't know the level would mislead the user.

The rest of the project probably also references BatteryLevel.None, in view models, parsing code and tests, and that still needs a search. I should also check whether any serialized or persisted values depend on the enum name. A test should pin down that Unknown converts to an empty string and that an unmapped value still yields "battery_empty".